The comic submission scoring code in the `script` namespace is hard to read because its local variables and one parameter have names that do not say what they hold. `ColComicPoint` takes a bool called `flag` that actually chooses between judging on the current parameters and judging on the serialization average. The averaging divisor is called `name`, and the judge threshold loops use `n`, `data` and `point2`. Anyone tuning pass/fail thresholds or pay has to decode these by hand. Please rename them to descriptive names without changing behaviour, the debug log output, or the public signature's types.

`ColComicPoint(Comic com, bool flag)` builds a `param` array in one of two ways. When `flag` is false, it derives the values from the comic's current parameters. When it is true, the comment "平均の場合" marks that it averages `com.serialAveParam_`. It divides by `com.rankHistory.Size() + 1 + com.restCount_`, and also by 100 except at index 4. That divisor is the number of episodes the averages were accumulated over, but it sits in a local named `name`, which reads as though it were a string. The bool really means "use the average", so I'll call it `average` and the divisor `episodeCount`.

Further down, two loops walk judge tables, `d.judge_` and `stand.judge_`. Each entry is an int array where index 0 is a percentage added to the threshold and index 1 is a pay bonus percentage. Today the entry is held in `n`. The computed `passingDefPoint_ * n[0] / 100` goes into `data`, and the score it is compared with is `point2`, which is either `point` or `param[time - 1]` depending on `time`. I'll rename these to `judge`, `threshold` and `score`. All of these are locals, so renaming them has no effect outside the methods. The parameter rename is also invisible to positional callers. C# named arguments would break, though, so I still need to check whether anything in the project calls `ColComicPoint` with `flag:`.

I considered adding an enum or splitting the method into two, which would make call sites clearer. But that alters the signature and every caller, and the request is purely for readability with identical behaviour. Renaming is the minimal step. The comparisons stay exactly as they are: `threshold <= point` in the first loop and `threshold <= score` in the second. So do the `k < d.judge_.Length - 2` bound and the integer division order. Reordering the divisions would not change the truncation results, but I leave them alone anyway.

The debug strings concatenate `passingDefPoint_ + threshold` with the "判定値=" label. Their text and values must remain byte-identical, since people may compare debug output. For verification, a test should feed a comic through both `average` modes and check that the returned point matches the previous output. It should also check that the judge loops still produce the same `i_data` result code and pay, including the boundary where the threshold equals the score exactly.